The board selection menu in the Main scene is missing pieces. Locked boards never unlock because nothing checks the player's progress against each board's unlock requirement. The lock on a locked board has no animation, so it never shakes or opens and its locked, unlocked and shake sounds never play. The board menu settings leave the initial movement time unset. The settings buttons beside a chosen board and on the menu lead nowhere. Boards should unlock once enough levels on the previous board are cleared, with the lock animating and playing its sounds, and the settings buttons should open the settings menu.

Right now the board menu builder creates the menu, a `BoardUnlockManager` with its unlock list, the lock prefab and the peg-appear sound, and a settings button that is a bare `Button`. A comment says the settings menu is not part of this scene yet. `BoardUnlockManager` probably only reacts when a board's `hasBoardBeenUnlocked` flag changes. Nothing in the scene sets that flag, so every board after the first stays locked. The lock sprite already carries an `AudioSource` and a `LockSoundEffects` component with the locked, unlocked and shake clips. But it has no animator to trigger them, so those sounds have nothing to drive them. The `MenuBoardSelectionSO` asset is built with defaults, so `initialMovementTime` is never given a value.

For the unlocks, I will make one quest per locked board and not put the check in the manager. The project already has a quest system whose rewards can set a flag, and the manager already watches that flag. The new quest part of `MainScene` builds one quest for each unlock entry after the first. Its condition is that the previous board's `boardLevelClearProgress` holds the required count of 'O's, and its reward sets the board's unlock flag. Here I only need to call `BuildBoardUnlockQuests(unlocks, information)` right after the unlock manager exists. This relies on `information` lining up index by index with `unlocks`. The first entry gets no quest, because the first board is open from the start.

For the lock, I am giving the lock sprite an `Animator` with two clips. "Unlock" fires `Shake_Start` at 0 and `Unlocked_SE` at 0.75. "Lock" fires `Locked_SE` at 0.75. These names have to match the method names on `LockSoundEffects` and `BoardUnlockProgress`, and I still need to check them there. I also need to confirm that a second `Host.Build.Add<Animator>` on the same object returns the existing animator rather than adding another one. The movement time becomes 1.5 through the asset's field overrides. The settings wiring lives in the settings partial, so here only the comment needs updating to point to it.

A test should check a few things. The scene has exactly `unlocks.Count - 1` unlock quests, each with a fixed id and its own saved progress. Clearing the required levels on board i−1 sets board i's flag. The lock sprite has a single animator with both clips and the event names at the stated times. The board menu settings asset reads 1.5 for `initialMovementTime`.